The nutrient map creator no longer builds. Shared identifier types used across the GIS code have been gathered into their own namespace, and the Surfer grid writer's parameters have been renamed. This file still calls the writer with the old parameter names and lacks the import for the moved types. It should compile again and keep writing both the nutrient grids and the landform deviation grids with the same values, path and extent as before.

In this file, both calls to SurferGrdWriter_REMOVE_ME.WriteBinaryDsbb use named arguments: zValues, outputGridPath, minX, maxX, minY and maxY. The writer probably now takes raster, path, xMin, xMax, yMin and yMax. Named arguments must match the parameter names exactly, so both call sites fail to compile. The identifier types this code depends on, probably landform codes or zone IDs, now sit in JalmeDor.Core.GIS.Models.Identifiers, so the file needs that using directive. Other files in the project are getting the same import.

I am keeping named arguments rather than switching to positional ones. With four doubles in a row, positional calls could silently swap x and y, or min and max. Named arguments make the compiler check every mapping. The mapping is direct: MinX goes to xMin, MaxX to xMax, MinY to yMin, MaxY to yMax, the grid array goes to raster and grdPath goes to path. The note above the first call still holds: the bounds passed are the requested extent, not the last grid node, which can lie beyond MaxX and MaxY. The deviation call needs the same treatment, with devResult.DeviationValues as the raster. A test should write a small non-square grid with distinct bounds, read the header back, and check that the x and y ranges and the cell order match the input. That would catch any transposed argument.